The static registration blocks in the DataLayer persistent classes (Category, Shipper, OrderDetail, Territory, Product) each declare a throwaway local set to null just to pass it as the base type to RegisterType. This is noise, and the local's name differs between classes. The registration should read plainly and uniformly across these classes.

In Category's registration, the code fills `__OpenAccessEnhancedPersistentFields` with FieldInfo lookups, declares `Type baseType = null`, and passes that local to `Telerik.OpenAccess.RT.PersistentClassesRegistry.RegisterType` with a fresh `new Category()`. The local is never reassigned or read anywhere else, so it adds nothing. Shipper, OrderDetail, Territory and Product do the same thing, Product under the name `superClass`. I'll pass `null` literally as the base-type argument in all five so they read the same and no longer suggest a base type that could vary.

The one thing to check is overload resolution. A typed local always binds to a `Type` parameter, but a bare `null` could become ambiguous if `RegisterType` has another overload taking a different reference type in that position. That needs a look in the registry's signatures. If there is an overload like that, I'd cast the literal to `(Type)null` rather than keep the local. Behaviour should not change. A test could confirm that each of these types still registers with a null base type and the same field array.